The app's dependency-injection module registers only the login view model. The new account flows cannot be resolved from the container: confirm code, forgot password (request, input and confirm steps), registration and registration confirmation. Their pages need their view models supplied the same way login's is.

The module's Load calls base.Load and then registers only LoginViewModel through the local Register helper, wrapping builder.RegisterType. The new view models for sign-up, code confirmation and password recovery are not known to the container. Resolving them therefore fails. RegistrationViewModel makes the gap sharper, because its constructor takes an IAuthenticationService and a ConfirmRegistrationViewModel, so Autofac has to be able to build both. I am adding one Register line per view model, in the same style as LoginViewModel. Registering the types by scanning the assembly would be shorter, but it hides what is exposed and skips whatever the Register helper does, which still needs a look.

IAuthenticationService must be registered somewhere, probably in the base module or a domain module. The forgot-password view models may also inject one another, as registration does. A test should resolve each of the six view models from a built container and confirm that the nested ConfirmRegistrationViewModel dependency is satisfied.